On some platform and screen combinations the main menu's bottom buttons can run past the bottom edge of the screen. The Achievements row still appears on Android and in the demo, where there is no room for it. Separately, the Chinese build shows the control-type buttons in English, for example "Tilt", on the settings screens. I want every main-menu button to fit on the screen for desktop, iPhone and Android, at 320x480, 480x800 and 480x854, with or without the debug, demo and Motorola flags. Achievements should appear only in the full build off Android, and the control types should be translated.

The main menu's visibility of the Achievements row is a fixed static bool in globals, set to true. It ignores both the demo flag and the platform. `GetGuiInvYPos` pushes a layout down by the whole of the spare height below 480 scaled units, so bottom-anchored rows keep their distance from the bottom edge. Combined with the extra rows that demo or Motorola builds add, the lowest buttons can end up past `Screen.height`. The settings screens draw the control buttons from `s_controls_texts`, the untranslated array, so the Chinese build shows English names.

I'll make Achievements a derived property, shown only when the build is not the demo and not Android. Layouts will be centred by using half the spare height instead of all of it. Both settings screens will draw from the translated texts. Dropping the Achievements row on Android shifts keyboard focus, so the Xperia settings tests need one fewer DownArrow to reach Control.

In the menu tests, the `Rect` helper is the weak spot. It wraps its argument in `Button "..."`, splits the line on spaces and parses the second-to-last token as x,y. That fails if anything such as an alpha suffix follows the size. It returns zero width and height, and it parses with the current culture. To check a bottom edge I need the height. So the helper will take the full text to look for, match the " x,y wxh" pattern with a regex and parse all four numbers with the invariant culture. Existing callers will then pass `Button "Full Version Info"` and `Button "About"` themselves. That is also more precise, because a bare "About" could match other lines.

The new test loops over the three platforms, three portrait screens and three flags. Since `s_demo` and `s_motorola` are statics that outlive a `Start`, I reset them at the top of each pass; otherwise a demo run would leak into the next. For each case the test checks two things:
- Achievements shows exactly when the platform isn't Android and the flag isn't `s_demo`.
- Every line beginning with `Button "` has y plus height no greater than `Screen.height`.

The failure message carries platform, screen, flag and line, so a broken combination names itself.

For the Chinese path, the existing Chinese-version test goes on into the Control screen. It asserts the tilt button's translated label as `button_small` at 0,80 160x50. The Chinese Xperia settings test is updated to expect the translated labels too.